On a new install, the default movement type name in settings is not a release type. A new release note then shows the first release type, but the stored note keeps the default name, so the note saved to the server has a type other than the one the user saw. The saved note should carry the type it displayed.

When a release note is loaded, the view model writes prp_ReleaseNotesMovementDocument_Type straight from ReleaseNote_Selected.MovementDocument_Type_Object. It sets the backing field and skips the setter, so loading neither marks the document as changed nor shows the Received popup. That object probably falls back to the first release type when MovementDocumentType names no release type. The underlying string on ReleaseNote_Selected is never updated, though. The screen shows one type while the note still holds the settings' default, and that default goes to the server. I will copy the resolved type's Name back into ReleaseNote_Selected.MovementDocumentType right after assigning the field. That mirrors what the setter would write, and it still avoids the setter's side effects. Going through the setter would mark a freshly loaded note dirty, so I rule that out.

When the name is already a valid type, writing it back should change nothing. The test should clear the stored preference and create a new note. It should then check that the displayed type is the first release type and that the saved server document has the same MovementDocumentType. It also needs to restore the preference afterwards.